The random rolls in several boss and hazard scripts are stored in throwaway single-letter names like j, a, b, f and bo. This makes the spawn, launch and teleport logic hard to follow. The variables should get descriptive names that say what each value means, with gameplay unchanged.

In the Magic illusion attack, an integer j is drawn with Random.Range(0, 4). Integer Random.Range excludes the upper bound, so j is 0..3. Inside the spawn loop over attackTrans, only the copy whose loop index equals j gets SetMove(true). The name j sits right next to the loop counter i, so "i == j" reads like two loop indices being compared. In fact it is "is this the real copy". Renaming it to realIndex makes that clear, and the existing comment and the "x:" debug log should use the new name too.

This is purely a rename. The range, the comparison and the loop bound (attackTrans.Length - 1) stay exactly as they are, so behaviour must not change. Hand, Iron and TransmitLord get the same treatment for their rolls and flags. After the rename I should check that no stale reference to j is left in this method and that the project still compiles.